On Mono, the AirportData form does not behave the way it does on .NET. A new project's row is added, but the text boxes stay on the row that was already current. A newly added runway is edited in place of the runway that was selected. Saving a runway does not store the computed LDA. Empty or formatted numeric boxes also convert differently. The form should create, show and save projects and runways exactly as it does under .NET.

At load, AirportData fills Project_Characteristics and RWY_Characteristics. For a new project it calls AddNew on Project_CharacteristicsBindingSource and then writes gnumprojectID into Project_IDTextBox. cmdAddRWY calls AddNew on RWY_CharacteristicsBindingSource before stamping the project ID. On .NET, AddNew makes the new row current. Mono leaves Position where it was, so these writes land on whichever row was already showing. The fix is to set Position to Count - 1 right after each AddNew. The same applies to ProjectsBindingSource in NewProject. Saving a runway only calls EndEdit before Update. On Mono that probably leaves the computed LDA in its box unwritten, so I call Me.Validate() first to push the bound values into the row.

Conversion is the broader gap. Mono drops the designer's formattingEnabled argument, an empty box does not write a null, and a value shown as "9,000" or "1.0E-006" fails to parse back. Patching these per form would scatter fixes, so each form's Load first calls a shared ConvertBindingsAsNet that adds Parse and Format handlers. Because that now handles empty boxes, the null-writing fallback in ValidateBindings can go. Tests should check three things. A second runway saved with a blank DispThr stores 0 and an LDA equal to its ASDA. A one-character RWY_ID is refused until corrected, and the first runway is kept. An existing project shows its stored values, and a new project is added beside existing rows rather than overwriting them.